The test base resets static state by emptying every read-only static collection. Collections that a fresh process already holds filled, such as the crossbow table, end up empty, so each test fixture has to restore them itself. Tests should see those collections as loaded, with no per-fixture workaround.

Right now the GameTest static constructor takes a snapshot of every non-literal static field by value. Before each test, read-only fields are handled differently: if the field holds a dictionary, a non-array list, or a HashSet, Clear is called on it. Clearing throws away whatever the class constructor put in. ViewmodelTests works around this. A ModuleInitializer copies CrossbowFit's private Table, and the test constructor writes that copy back before each test. Any other populated read-only collection is probably hit the same way, and other fixtures have no such workaround.

I'll fix this in the base. For read-only fields, the static constructor will store the contents instead of the reference. Dictionaries are saved as DictionaryEntry items, and any other enumerable with a Clear method is saved as a list of objects. Before each test, the base clears the live collection and adds the saved items back, using IDictionary.Add for dictionaries and a reflected Add for the rest. Arrays have no Clear method, so they are left alone. With that in place, the Table snapshot in ViewmodelTests, its reflection accessor and the CompilerServices using can go. One test should check that CrossbowFit's Table still has its entries after an earlier test has changed it.